The photo-and-drafts fragment in the Android app no longer builds. Wherever it resizes the containers around the gallery photos grid and the drafts grid, setting the container's layout parameters is rejected by the compiler, and unqualified uses of `File` in the file are ambiguous. The wanted result is that the fragment builds again with the same behaviour: on reset both halves share the space equally, and scrolling either grid makes its container grow to three times the weight of the other. This matters because the screen cannot ship until it builds.

Three methods in this fragment resize the grids' parent containers: ResetGridViews, GvDraftsActive and GvGalleryActive. Each assigns a new LinearLayout.LayoutParams with MatchParent width, zero height and a weight to gvGalleryPhotos.Parent and gvDrafts.Parent. The weights are 0.5 and 0.5 on reset, and 1.5 for whichever grid is being scrolled against 0.5 for the other. The trouble is that Parent is typed as the IViewParent interface, which has no LayoutParameters property, so these assignments do not compile. Separately, `File` is probably ambiguous because Java.IO is imported alongside another namespace that also defines a File type, most likely System.IO, though that needs a look.

For the parent, I will cast to Android.Views.View before setting LayoutParameters. I considered a safe `as` cast with a null check, or JavaCast<View>(). But the grids' parents should always be real views inside a LinearLayout, so the managed wrapper should already be a View subclass, and a direct cast keeps the code as short as before. One edge case remains: if a grid is detached, Parent is null. The old code would also have failed there, so the behaviour does not get worse, but it is worth remembering if these handlers can fire after the view is torn down. For `File`, I will add an alias that binds it to Java.IO.File rather than qualifying every use. That keeps the existing call sites intact and makes the intended type explicit.

I am not changing the weights or the layout parameter shape. A check should confirm the fragment compiles. It should also confirm at runtime that scrolling the gallery gives it 1.5 against 0.5, scrolling drafts does the reverse, and a reset restores 0.5 each.